The fan tile has no light controls. Fans that have a main, up or down light can't have those lights switched or dimmed from the tile the way a fireplace's lights can. Fan tiles should show and drive those lights, and dimmable ones should take a 0–100 level.

Today the fireplace adapter carries its own private helpers. light looks up the BondBridgeFeatureLight matching a BondBridgeLightFeature in Lights. One setLight overload turns that light on or off. The other sets Isdk to level / 100.0 and calls setI. If the fireplace has no such feature, both return quietly. The fan adapter now needs exactly this logic behind the same setLightOn/Off/Level overrides, including the up and down variants. Copying it a second time would let the two drift apart. So I'm moving find and the two set overloads onto BondBridgeFeatureLight as internal statics that take the Lights list, and both adapters become one-line forwarders.

Behaviour has to stay identical. That means the null return when a feature is missing and the same level scaling. On the fan side I also set hasLight, hasUpLight, hasDownLight and their matching Level flags from what examineDevice finds, gated on isDimmable. I mirror the main light's state into lightIsOn and lightBrightness. The tile class needs hooks for its controls too. Tests should check three things: a level of 50 produces Isdk 0.5, switching a feature the device lacks is a no-op, and the fireplace behaves as before.